The time a state has been active comes out negative when the state was entered before midnight and is read after it. For example, it shows -86390 instead of 10 seconds. Anything that compares elapsed time against a threshold then misbehaves. The elapsed time should stay correct across midnight.

GetTimeActive subtracts mStateTime, which is a time-of-day value in seconds, from DateTime.Now.TimeOfDay.TotalSeconds. Once the clock passes midnight it wraps to zero, so the difference goes negative, as the doc comment already points out with 5 - 86395 = -86390. The fix is to add a day's worth of seconds, 86400, whenever the raw difference is below zero. That gives 10 in the example.

I could switch to a non-wrapping source such as DateTime.Now.Ticks or a Stopwatch. That would also mean changing how mStateTime is stored and set, and touching every place that writes it. The wrap-around fix is local to this method.

The limit is that a state active for a day or more still can't be told apart from a shorter one. That's probably acceptable for state timing. A difference of exactly zero stays zero.

Tests should pin down three cases: a state entered before midnight and read after it gives the small positive value; a same-day reading is unchanged; a zero difference returns zero. Callers that might already compensate for negative values still need a look.